Excel export from the Accompaniment report views is inconsistent. Each view, including the ABC family/product one, sends Export a different ad hoc template type for the same workbook layout. Exports sharing a template, such as all ABC comparison exports, should use one shared Excel template type so they produce the expected file.

Right now the ABC family/product view calls AccompanimentView.Export with BLLReportDictionaries.TemplateType.ABCFamilyProduct, yet it passes the shared "report_template_abc_period_comp" template. The price-group, general and representative views use that same template but pass other enum values: PeriodCompararion, CURVE_ABC_GENERAL_EXPORT and ABC_REPRESENTATIVE. So the template type probably no longer matches the layout being filled. I'll point all four at a single Excel-specific value, EXCEL_ABC_period_comp. I'm doing the same for cutting, order analytic, billing/sales position and complete position, rather than keep one enum per view. That keeps the type tied to the template file and not to the screen.

Once the enum is consolidated, a Customer name probably becomes ambiguous. So I'm adding a using alias to CALVITOR.Model.Customer here and in the sibling views except the representative one, and in some views Product too. I still need to check that the enum member exists and that the old members are gone or unused. A test should confirm that each ABC view exports with the shared type and still produces the timestamped file name.